CSV export writes booleans and binary columns unusably. A BOOL column comes out as "True"/"False" and a BLOB as the .NET type name instead of its bytes, so the exported file cannot be imported back as the same rows. Booleans should come out as 1 or 0 and binary data as something readable and lossless.

The export loop turns every value with Convert.ToString in invariant culture, apart from DateTime, which gets 'yyyy-MM-dd HH:mm:ss'. A TINYINT(1)/BOOL column probably arrives from the reader as a bool, so the file holds "True" or "False", which MySQL will not take back into a numeric column. A BLOB arrives as byte[], and Convert.ToString gives "System.Byte[]", so the data is lost. I'll map bool to "1"/"0". For byte[] I'll write the hex digits, using BitConverter.ToString with the dashes stripped. I don't want to write the raw bytes as text: fields are joined with ';' with no quoting, so a value containing ';' or a line break would shift the columns. Hex avoids that and keeps every byte. I'll extend the comment above the line to describe both new cases. One edge case: an empty byte array gives an empty field, which reads back the same as NULL.

The test should export a table that has BOOL and BLOB columns and a blob value containing ';'. It should check the first data row exactly, "1;Ala;5.00;2001-02-03 04:05:06;1;613B", and also check that importing the file into a copy gives the same rows, including the bool column.